The field getters in StatSync are hard to read. Each one keeps the raw pointer and the value it returns in locals named __1 and __0, so anyone reviewing or debugging the getters for the stat boxes, the ability-score lists and the proficiency markers has to work out which is which every time. I want the getters to read clearly, with locals whose names say what they hold. Behaviour must not change at all: same null handling, same live native objects returned, and the setters and comments left as they are.

Each getter in StatSync works the same way. It adds the offset that IL2CPP.il2cpp_field_get_offset gives for the field's NativeFieldInfoPtr_ handle to the native address of this, which comes from IL2CPP.Il2CppObjectBaseToPtrNotNull, and reads an IntPtr from that spot. If the pointer is IntPtr.Zero the getter returns null. Otherwise it asks Il2CppObjectPool.Get for a managed proxy of the right type. That is a GameObject for templateStatBox and an Il2CppSystem.Collections.Generic.List of GameObject, TextMeshProUGUI, Image or AbilityScoreOBJ for the list fields. The comments already note that the lists come back as the live native objects, not copies.

The trouble is only the naming. The raw pointer is __1 and the managed result is __0. The numbering runs against the order of use, and neither name says what it holds. With the same shape repeated across eight getters, it is easy to misread a line or copy a mistake when touching one of them. It is unclear why the names look like this. All that matters is that they make the code harder to follow than it needs to be.

I will rename __1 to fieldPtr and __0 to result in every getter, and change nothing else. I did think about folding each getter into a single expression, returning the pool lookup or null with a conditional. That would also drop the extra variable. But the present form has the comments between the declaration and the branch, which explain null handling and live-list semantics. A one-liner would crowd them out or force a rewrite. It would also make the eight getters differ from the setters more than they need to. Keeping the same statements with better names gives a change that is easy to check line against line. I am also not pulling the repeated read-and-wrap logic into a shared generic helper. That would change more than the ask, and the getters would then depend on a new member I would have to name and test.

There are few edge cases because the semantics stay the same. Both the IntPtr.Zero check and the fallback to null stay in each getter. The lists still come from the pool, so writes through them still change the component's own native list. The renamed locals live only inside each get block, so fieldPtr and result cannot clash between getters. If the class has a member with either name, the local simply shadows it inside the getter. That does no harm here, since the getters only refer to the NativeFieldInfoPtr_ statics and this.

Nothing else has to change. The setters are separate blocks, and I am leaving them untouched. Callers see the same property types and values. The existing comments still describe the code right after the renames, so they stay word for word. It is worth a quick look through the rest of the class for other getters that still use __0 and __1, so the file ends up consistent. I will only rename where the pattern is the same.

A test should pin down that behaviour did not move. For templateStatBox and at least one list property such as ASnumbers, reading the property on a component whose native field is unset should return null. Reading it after the field is set should return a proxy for the same native object. A change made through the returned list, like adding an element, should show up when the property is read again. That confirms the getter still hands back the live native list and not a copy.